The capture comparer that decides whether a newly captured clip duplicates an existing one checks item kinds against bare numbers: 1, 2, 3, 10, 11, 20, 21, 30, 64 and 65. The comments repeat those numbers too. Anyone reading or changing the dedupe rules has to remember which number means plain text, HTML, QQ rich text, link, command and so on. A renumbered or mistyped id would go unnoticed. I want every type check in the comparer to name the kind it means, with matching behaviour left exactly as it is. That makes the dedupe rules readable and keeps them in step with the rest of the model.

Today the comparer branches on raw integers. Text-like kinds are 1, 10 and 11, and file-like kinds are 2 and 30. Images are 3, links 20, commands 21, Quicker action steps 64 and Quicker actions 65. `IsText`, `IsFile` and `HasRichPayload` use the same literals. The default-mode branch returns early for type 1. The non-default branch only lets a rich existing item match captures of type 10 or 11. The comments repeat the numbers ("Plain text (1)", "type 10 or 11"), so anyone reading the code has to keep a mental table of wire ids.

The need is readability and consistency, not a behaviour fix. The manual dedupe policy's `GetConservativeHashCode` has to agree with this comparer's equality. Its summary says so: it must match Main-mode equality, and file, directory and image kinds hash to a constant. If the comparer spells kinds one way and the hash another, a future edit can easily update one and not the other. I'm moving both, plus the candidate enumerator's `ImageTypeId` and the selector's `ImRichTextTypeId`, onto the named ids in `ClipItemTypeIds` from `BetterClip.Model.Clip`. That way every place that classifies a clip refers to one definition.

I could add private constants inside the comparer, or reuse the `KnownType` enum nested in `ClipItemValueSnapshot`. Local constants would just copy the table into another file. The enum is private to the snapshot class and needs casts at every use. Shared int constants work directly in `==` checks and in `switch` patterns like `ClipItemTypeIds.File or ClipItemTypeIds.Directory`, with no casting. The snapshot class also drops its unsigned-subtraction range trick for `IsTextLike`/`IsHtmlLike` in favour of explicit equality against Html and QQRichText. It then no longer relies on those two ids being adjacent, which fits the same goal of naming kinds instead of leaning on their numeric layout.

The mapping has to be exact, because one wrong constant silently changes dedupe results. Text must be 1, File 2, Image 3, Html 10 and QQRichText 11. Link must be 20, Cmd 21, Directory 30, QuickerActionSteps 64 and QuickerAction 65. I'll check each constant's value rather than trust the names. The conditions themselves stay as they are. The image branch still requires both sides to be images, and it still compares hashes case-insensitively with empty hashes never counting as equal. Link, command, steps and action branches keep their same-type-on-both-sides guards. `HasRichPayload` still accepts QQRichText only when its own type is QQRichText. Unknown types still fall through to `false`. I'll reword the comments so they name kinds instead of numbers, and keep their meaning.

In the same pass, the duplicate-lookup code that keeps the top recent rows reads its limit from `ClipCaptureDedupePolicy.RecentDuplicateScanCount` instead of a hard-coded 20. Its binary-search bound is renamed from `gap` to `end`, which describes it better. The upper-bound behaviour for equal ranks doesn't change. One comment in that loop still says "top 20" and should probably be brought in line. I also need to confirm that the policy constant equals 20, or the scan window changes.

Tests should show that behaviour is unchanged. For each kind, a matching pair and a non-matching pair should give the same result as before. The non-default branch should still reject a rich existing item against a capture that is neither Html nor QQRichText. Plain text should match on normalized text alone in the default mode. Html and QQRichText items should still report `IsTextLike` and `IsHtmlLike`. Files and directories should still compare as one family. The conservative hash should still agree with equality for equal values across every kind.